Three native imports in Module1 still use opaque three-letter names: cxn, cye and cyv. Call sites such as the growth path before a DataFile slot is read, AllocateDataFiles, and RegisterExitHandler3 say nothing about what they call. A nearby comment even says Last is read "only after cxn", which means nothing to a reader. The wanted outcome is managed names that describe each import's role, with comments that match, so the code reads like the rest of Module1. The native entry points must stay the same so runtime binding is unchanged.

Module1 has three P/Invoke declarations whose managed names are the same as their native symbols. cxn is a ThisCall import documented as vector growth that makes room for p1 more elements. It is called with 1U when the Last pointer at offset 1 equals the value at offset 2, just before Last is read. cye is a Cdecl import that returns raw storage for p0 DataFile pointers, where p1 is only a type tag; AllocateDataFiles forwards to it. cyv is the at-exit destructor that RegisterExitHandler3 passes to _atexit_m through a function pointer. The doc comments already say what each one does. Only the names are unreadable, and they also leak into the comment about storage moving during growth.

I'll rename them ReserveDataFileBuffer, AllocateDataFilePointerBlock and ExitHandler3. Each DllImport already has an explicit EntryPoint of "cxn", "cye" and "cyv", so changing the managed identifier does not change which native export is bound. That is the key invariant here. Calling conventions, SetLastError and the signatures stay exactly as they are. Wrapping the old imports in new helpers would be another option, but it only adds indirection, and the other files doing the same cleanup rename in place. I'll match that approach.

Callers need updating: the growth check, AllocateDataFiles, the &cyv address-of in RegisterExitHandler3, and the comment that names cxn. Other partial files of Module1 may also reference these three names, so I need to search the whole project for them before building. The compiler will catch any I miss. A useful test is to confirm the three imports still resolve against server_main.dll with their original entry points, and that pushing into a full DataFile buffer still grows it before the slot is written.